Attaching a photo from the phone's library to a trip's order note, and opening that photo again from the note, has no end-to-end check in the jobs test suite. A traveller who sends a picture of a bag tag with "Get assistance" needs it to arrive with the note and open in the image viewer. Today a break anywhere along that path would go unnoticed. The wanted outcome is a test that walks this whole journey on the device and fails if any step stops working.

The existing facts in this class follow a fixed pattern. SignInToMyTrips signs in, OpenTrip picks a trip by route and flight, and _app.Device drives the screen with Tap, Answer, Type and TapItem. Screen returns a text dump that the test asserts on, and SignOut runs in a finally block. None of them covers the attachment flow on OrderNotes. That flow leaves the app: choosing "Photo library" sends an android.intent.action.CHOOSER, and the device cannot drive the system picker.

I plan to assert that the screen reports the app went outside with that chooser action. Then I answer the external request through Android.App.ActivityHost.AnswerExternal with Result.Ok and an Intent whose data is a file Uri, and call Settle so the app takes in the result. Feeding the result back this way is better than trying to script the system picker, which the harness probably can't reach. For the file, I write a tiny PNG from a fixed byte string to the temp folder. Its name carries a Guid, so the attachment can be recognised in the note detail by its quoted file name.

The note text also gets a short random suffix. That way ItemWith can find this note in OrderNotes_recyclerView even when earlier runs left notes on the same trip. After sending and confirming with OK, the test opens the note and checks the file name. It then taps previewImage, answers "Open", and checks that the screen starts with ImageViewerActivity and contains #photoImage. Only this test file changes.